On the dashboard, when the card scan collection is replaced (for example after deleting all cards), the UI bound to CardsInList never updates because no change is announced for it. Separately, clearing the camera selection crashes instead of saving an empty choice. Both should just work.

CardsInList is a computed property that reads whatever collection is current, and its comment admits it has no change notification of its own. The collection's setter only raises CompletedCardScanCollection. So when DeleteAllCards or a reload swaps the collection, bindings on CardsInList keep showing the old value. Raising CardsInList from the same setter is the simplest fix, because CardsInList depends only on that collection. I won't make it a stored field that has to be kept in sync. I'll update the comment to say it is now notified on replacement.

In SelectedCamera, a changed value is written to ConfigSettings through value.ToString(). When a null selection comes in, that throws. The value is already a string, so assigning it directly stores null instead of crashing. The test should set a camera, then set null and check the property reads null. It should also record PropertyChanged names around DeleteAllCards and assert "CardsInList" appears.